Value objects with collection-typed members don't hash consistently with how they compare. Two instances holding equal-content collections count as equal but usually produce different hash codes. That breaks their use as dictionary keys and in hash sets. Equal objects must hash equally.

Right now GetHashCode walks the member values and XORs each non-null value's GetHashCode into the result. Equality already compares IEnumerable members element by element through IsEnumerableEqual. Hashing doesn't do the same. For a List or array, GetHashCode is reference-based, so two value objects built from separate but identical lists are equal yet hash differently. That violates the Equals/GetHashCode contract, and hash-based collections will miss matches.

The fix is to detect IEnumerable values in the hash loop and hash their contents in order, using a small helper that feeds each item into a HashCode accumulator. String also implements IEnumerable, so I exclude it and let it keep its own GetHashCode. Order matters in the hash, and that's fine as long as IsEnumerableEqual is also order-sensitive, which I should confirm. Null items should be handled, since HashCode.Add accepts null. Nested collections inside items still hash by reference, which is probably acceptable if the equality check treats them the same way.

A test should build two instances from distinct lists with the same elements and assert their hash codes match. It should also check that a string member still hashes as before.